The test that checks a very large response arrives whole (a value bigger than the client's receive buffer) currently builds its own fake HTTP server on a raw TCP socket. It parses request headers by hand, writes a canned reply and wires up the container and REST client itself. That duplicates setup, can leave sockets and the client open if the request throws, and never touches the real service side. I want the test to send the same oversized value through the normal service-to-endpoint round trip used elsewhere in the suite, and still assert it arrives intact.

Right now the test starts a TcpListener on loopback, and a background thread accepts one peer. That thread reads the request head byte by byte until it ends in "\n\n" or "\r\n\r\n", writes a hard-coded 200 reply with a JSON body and a Content-Length of json.Length, then blocks on one more read to act like a keep-alive server. The test then builds a UnityContainer, registers ILogger, IHttpRequest and IHttpResponse, starts an HttpRestClient against the listener's port, issues a GET for "/version" and checks response.Result["Value"]. This is a hand-written imitation of the server. It is tied to header framing details and to the body being ASCII, so that characters equal bytes. It also says nothing about whether a real service can produce the large payload. Cleanup is fragile too: client.Stop and listener.Stop only run if Request returns normally.

I'd rather drive the same check through the Link fixture. I assign link.Service.Options a dictionary holding the 1,900,000-character value, then assert link.Endpoint.Options["Value"] equals it. The using block handles teardown even when the assertion fails, and the test speaks in terms of service options instead of HTTP bytes. I'm keeping the comment about exceeding the client's receive buffer, because the size is the point. I still need to check that Link routes through the channel whose buffer this test is meant to stress, and that Options is a property that crosses the wire rather than a local value. Otherwise the test would pass trivially.

With the hand-built reply gone, nothing here uses StringBuilder or Encoding, so the System.Text import can go. Whether System.Net.Sockets and the Unity usings are still needed depends on the other tests in the file, and that needs a look before pruning anything else. The assertion should keep pinning exact equality of the whole string, not just that it is non-null or has the right length.